The interop layer for alarm records and alarm messages is hard to read because its core helpers have meaningless three-letter names. The native field accessor appears as `bfs`, with its real export name present only as an EntryPoint override. The handlers for category and priority messages appear as `blh` and `bli`. Anyone tracing how event and tone fields are read, or how acknowledge, disable, enable and unlatch reach the adaptor, has to chase these opaque names. The helpers should carry descriptive names that match what they do, and behaviour and the native binding must stay exactly the same.

The 32 small wrappers from `bft` through `bgy` each forward to `bfs` with a fixed pair of arguments. The first is a group from 0 to 3 and the second an entry from 0 to 7, followed by the caller's buffer and width. `GetAlarmFieldEvent` also calls `bfs` with group 0 and a caller-supplied index. `bfs` is a DllImport whose EntryPoint is set to "AlarmRecGetEventField", so the managed name is the only thing that differs from the native export. Further down, two message dispatchers send messages 33, 34, 35 and 56 to `blh` for categories and to `bli` for priorities. Every other message gets 274.

Nothing is broken at runtime. The problem is that the central helpers have names that say nothing. A reader of a wrapper like `bgk` learns nothing from `bfs(pAlarmPtr, 2, 1, ...)` unless they jump to the import. The dispatchers read the same way, since `blh` and `bli` only make sense after opening them. The import already records the intended name in its EntryPoint string, so the right name for the accessor is not in question.

For the import, I drop the EntryPoint and name the extern method `AlarmRecGetEventField`. By default DllImport binds to the method name, so the native symbol it resolves stays the same and the marshalled signature (void*, short, short, void*, short) returning short is untouched. I considered keeping `bfs` and adding a descriptive wrapper over it, but that only adds another hop. For the message handlers I use `AlarmCategoryMsg` and `AlarmPriorityMsg`, which follow their doc comments. Message 33 acknowledges, 34 disables, 35 enables and 56 unlatches. The priority variant's summary says it works "as" the category one, so that cross-reference has to name the new method too.

Because the names change, every call site has to change in the same step or the build breaks. In this file that means all 32 wrapper bodies and the two dispatcher branches. The explanatory comment inside `bft` mentions `bfs` by name, so it needs updating as well. In the interop file that means the import, `GetAlarmFieldEvent`, both handler definitions and the summary. Other places that might call `bfs`, `blh` or `bli` still need a search across the project, in case a partial class elsewhere or reflection-style lookup uses the old names. I leave the wrapper names `bft`…`bgy` alone this time. They are probably referenced from tables or delegates elsewhere, and renaming them belongs in a separate, wider step.

The edge case that matters is the binding. Removing the EntryPoint while the method name differs even slightly from "AlarmRecGetEventField" would fail only at first call, with an EntryPointNotFoundException, not at compile time. I therefore keep the spelling and casing exactly as in the old EntryPoint string and make no other change to the attribute. CharSet and calling convention are unset before and after, so their defaults carry over.

A test should call a few wrappers, for example `bft`, `bgk` and `bgy`, plus `GetAlarmFieldEvent`, against a native library or stub that exports `AlarmRecGetEventField`. It should check that the group and entry values reach the native side unchanged and that the return value passes through. For the dispatchers, a test should send messages 33, 34, 35 and 56 for categories and for priorities. It should confirm the matching adaptor operation runs, and that any other message number still yields 274.